When a lesson is finished and the sticker panel opens, the sticker earned for that lesson should appear and pulse so the child sees what was just won. Today this only happens if the user profile has not loaded at all, or if the profile already lists that lesson as done. Right after finishing, the profile often does not list the lesson yet, so the new sticker stays hidden and does not pulse. The just-earned sticker should always be shown and pulsing, whatever the profile currently says.

Right now the panel walks over every entry in `dataHome.data`. When `profileUser.data` is present, it checks whether `levelInfos` contains the entry and, inside that branch, walks the sticker children. It activates those that qualify and also activates and pulses the child whose `idLesson` matches `HomeManager.instance.IdlessonFinished`. When the profile data is null, an else branch walks all children and does the same activate-and-pulse. The finished-lesson reveal therefore depends on the profile check. With a loaded profile that does not yet list the lesson in `levelInfos`, neither path fires and the sticker stays inactive. A side issue is that the null-profile branch sits inside the outer loop over `dataHome.data`. It probably starts a new endless Yoyo `DOScale` tween on the same sticker once per data entry, stacking tweens.

I could add the finished-lesson check to the path where the key is missing. That would still leave the reveal spread over two or three places and tied to the outer loop. Instead I keep the outer loop only for revealing stickers the profile lists. After that loop I run one pass over `ListItemStickerParent`'s children and activate and pulse the match, scaling to 0.8 over 0.5 s with `Ease.Linear` and an infinite Yoyo loop. This covers the null-profile and profile-present cases alike and starts the tween once. If the profile does list the lesson, the sticker is activated twice, which is harmless. If `IdlessonFinished` matches no child, nothing happens.

A test should load a profile whose finished list is emptied, set `IdlessonFinished` to a known lesson, and open the topic. It should check that the first sticker is active and that, over a stretch of frames, its x scale dips to about 0.8.